Pressing Tab in the audit participants grid's function column misbehaves. It always tries to jump to the next row's first name. On the last row, or on a row with no Id value yet, this goes wrong. Tab should only advance when a next row exists and the current row carries an Id.

In the key handling for AuditParticipantsDataGrid, when the current cell is in the "AuditFunction" column, the code takes the current row index and increments it if CurrentRow.Cells["Id"] is not null. But that checks the cell object, not its contents. An existing column cell is probably never null, so the condition is effectively always true. As a result rIdx gets bumped even for a freshly entered row without an Id. It also gets bumped on the last row, where rIdx + 1 then equals Rows.Count and likely indexes past the end when the code later selects the next row's first-name cell.

I will check the Id cell's Value for null instead. I will also require rIdx + 1 < Rows.Count so the increment never leaves the grid. Otherwise rIdx stays on the current row, and the code after this should still need a look to confirm it handles that case sensibly. Tests should cover three cases: Tab on the last row, which must not go out of range; Tab on a row with an empty Id; and Tab on a middle row with an Id, which should move to the next row.